The scan screen's title comes from a text key that no longer fits the renamed set of screen texts; it should use the current key for scanning boards. The screen's scanning indicator also stays out of step after a scan starts on appearing. It should reflect whether the board host is actually scanning.

Right now ScanViewModel sets Title through LanguageProvider.Get with TextType.ScanForBoards. Other view models in this round are moving to renamed text keys, such as FirmwareUpdate and DownloadingFirmware, so the scan title should switch to TextType.ScanBoards. I still need to confirm that ScanBoards exists in TextType with a translation for every language. If the old key has been removed, this constructor stops compiling, so the rename is required, not just tidier. OnAppearing awaits _boardHost.StartScan() and leaves IsScanning untouched, so the page can show stale state.

The simplest fix is to copy _boardHost.IsScanning into IsScanning right after the await. I'm taking that over subscribing to a host event because the host exposes the flag directly. The catch is that it is only a snapshot: if the scan ends or fails later, IsScanning will not follow unless something else updates it. That is probably worth a look. A test should check that the title equals the English ScanBoards text and that IsScanning becomes true after the page appears while the host reports scanning.